On a fresh install, saving an array or a dictionary entry fails because the dictionary store starts out missing, and a dictionary entry is lost after reloading the save. DeleteInt also leaves the deleted value readable. Every kind of saved value should survive a save-and-load, and deleting should work.

On a fresh install, `listDictionary` is declared but never created, so it is null. `SetArrayFloat`'s first-time path and the dictionary helpers probably touch it before anything else assigns it, so they would throw. I will give the field its own empty `Dictionary<string, int>` when it is declared, rather than add null checks at each use. I also need to set `PlayerSave.listDictionary` from `player.dic` where `PlayerSaveFile` unpacks the loaded data. Without that, a reload would keep the empty dictionary and `GetDictionary("Keys")` would lose its value.

`DeleteInt` now looks the name up in `_intName` and removes from `_intName` and `_int`. The change makes it look up and remove the name in `_stringName` and `_string` instead. I still need to read `SetInt` and `GetInt` to be sure where int values really end up.

The tests should cover two things. First, a full round trip of int, string, float, transform, float array, colour and dictionary through `SaveFile` and `Load` into a fresh session that uses the same folder. Second, that after `DeleteInt("Gold")` the value reads as 0 while "Rate" is kept, and that `AllDelete` clears every kind.